The Harmony instance in the FoV rendering code goes by `patch` or `_patch`, and in one place by the fully qualified `HarmonyLib.Harmony`. That reads like a single patch rather than the patcher itself. Naming should be consistent and plain, so the capture-mesh code is easier to follow, with no change in behavior.

`FloorCaptureMeshes.Initialize` takes a `Harmony patch` parameter and calls `patch.Patch(...)` to attach the `QueuePlaceable` postfix to `PlaceableManager.CompletePlaceableRegistration`. The caller, `OccluderCaptureMeshes`, keeps the same object in a field named `_patch` and passes it in. So the same object has two names, and `patch.Patch` reads oddly. I'm renaming the parameter to `harmony` so it matches the field, which becomes `_harmony`. The field's type there drops the `HarmonyLib.` qualifier, since `HarmonyLib` is already imported. In the same cleanup I'm dropping the `IndirectUtility` alias in favor of `IndirectInstancingArgs`, and replacing the literal 36 with `RoofProxyMesh.ProxyIndexCount`. I still need to confirm that constant exists and equals 36.

This is a rename only. The try/catch, the warning text, and the guard that skips floor setup when the Harmony instance is null all stay the same. The field is still assigned before `Patch` runs, so the floor postfix still installs even if the occluder transpiler fails. A quick check is that both patches still apply and the warning still logs when patching fails.